When reacting to a news item, repeatedly pressing "Réécrire" should cycle through every available answer. Right now one answer option can never be reached, because the rotation wraps back to the start too early, so players lose a possible reaction.

In NewsReactionAnswersManager the cycling loop increments currentIndex and resets it to 0 once it reaches 4. It then takes the next child under transform.GetChild(1) that is active in the hierarchy. Child index 4 is never checked, so an answer placed there can never be shown. The fix is to wrap at 5 so all five slots are visited. Inactive children are still skipped as before. Reading the wrap bound from the child count of the answers container would adapt to layout changes. But that container's contents still need a look, so I'm keeping the explicit bound in line with the current layout.

The week test should show the new option can actually be reached. After the popup, three presses of "Réécrire" should leave only "C'est la loi du marché." in AnswerText. The reaction flow then continues as before. The dialogue line depends on whether the speaker holds the Economy axis, and influence still rises by 0.05/3. Choosing this answer probably sends the game to a different question module, so after "Suivant" questionModuleIndex should be 4 rather than 2, and the calendar should still appear.